When a quotation is opened from the screen that lists every fund of each category (loaded with IsCalledFrom = 1), each fund row carries a Select flag that says whether that fund belongs to the quotation. If that data is saved back unchanged, every listed fund is stored as recommended, not just the ticked ones. So simply opening and saving a quotation can give it funds nobody chose. Saving should keep only the funds marked as selected, in every product that stores recommended funds. An empty table, or one with nothing ticked, should leave that category with no funds.

Today SaveRecommendedFunds is a full replace for one category. It reads the stored selected rows inside the transaction and deletes them. Then it loops over every row of the incoming table and inserts a recommendation per FundID, whatever that row's Select flag or RowStatus. The comments say this outright: the table must hold only the funds to keep. That works for the plain load by quotation ID, which returns only the quotation's own funds. It breaks for the load with QuotID and IsCalledFrom = 1, which returns the whole category (FundID 1, 2, 3 for equity) with Select set to 1 for the quotation's fund and 0 for the rest. Saving that dataset inserts all three.

I could make callers strip the unticked rows before saving. But the screen loads every fund on purpose, and the tick is exactly how a user picks funds there. So the save should honour Select itself. The same save routine exists in several data-access classes, and each one loops over all rows. In each I'll iterate the rows from the table's Select("Select = 1") instead of its Rows collection, and reword the comments to say only ticked rows are inserted. The delete-then-insert order and the use of the caller's transaction stay as they are.

The catch is that rows with no Select value now drop out. The existing test setups add fund rows with only a FundID, and those would silently save nothing. So every setup that adds an equity, debt or balanced fund row has to fill the Select column too. In these tests that is the fifth value, with nulls between FundID and Select. The round-trip tests for the other products (ULIP, Dreamz) save back what the plain load by ID returns. Those rows probably lack a ticked Select. I'll switch them to load the every-fund way so their round trip still keeps the fund. To share that, I'll move the QuotID/IsCalledFrom parameter building into a small static helper on the quotation tests.

The test to pin this down loads the every-fund view and checks that equity lists FundID 1, 2, 3 with Select 1, 0, 0. It then saves that dataset back, with the stored master row, exactly as loaded. Reading the quotation by ID afterwards must show FundID 1 as the only equity fund. The existing update test, which clears equity and adds fund 2 ticked, should still pass with the new column values.